Several methods that hash the password and the security options keep their MD5 hasher in a local variable named exactly like its type, MD5. The code compiles, but every call such as MD5.ComputeHash reads like a static call on the class, so it is hard to tell whether a hasher instance exists at all. The same pattern appears in the installer. I want these locals to follow normal lower-case local naming, so the code reads clearly. The stored registry values and the password and options behaviour must not change.

Today the UsingPassword setter, SavePassword, CheckPassword and the method that reads "Security Options" at start-up each declare `MD5 MD5 = null;`. Later they assign a new MD5CryptoServiceProvider to it and call ComputeHash on it. C# accepts a local that shares its type's name, and resolves each MD5.ComputeHash to the instance because ComputeHash is not static. A reader has to stop and work that out. MD5 as a type also has static members, so the same token means the class on one line and the object on the next. The installer's Install method has the same `MD5 MD5` pattern.

The fix I want is the smallest one that removes the ambiguity: rename each of these locals to md5 and update every use. I considered restructuring while I'm here. That could mean declaring the hasher where it is first assigned, switching to MD5.Create, or wrapping it in a using block. Each of those changes more than naming, and the point is that behaviour stays exactly as it is. The declarations stay at the top of each method, initialised to null except in Install, and the constructor call stays MD5CryptoServiceProvider, so the change is purely cosmetic.

The risky spot is a missed reference. The start-up method calls ComputeHash twice on the same hasher: first with the trailing byte set to 0, then again in the else branch with it set to 255. Both calls have to move to md5. A stale MD5.ComputeHash would probably not fail silently, since there is no static ComputeHash taking a byte array and the compiler should reject it. Still, I'll search each method for the capitalised token rather than rely on that. The CheckPassword return expression nests the call inside CompareByteArray, which is easy to skip when scanning.

The installer must stay in step with the program. Its comment says the password hash is taken the way SavePassword takes it, and the options are hashed with a trailing 0 byte. I'll apply the same rename there, touching only Install's local and its two ComputeHash calls, so that both sides still read the same and still write identical bytes to "Security Password" and "Security Options".

A test should confirm the rename changed nothing observable. After Install, the start-up read should still report no password in use. Saving a password and then calling CheckPassword with the same string should still return true, and a different string should return false. Setting UsingPassword to true or false and re-reading the options should give back the same value. The registry bytes written before and after the rename should match byte for byte for the same inputs.